Entity classes in ModelMapping such as LabListResultDict throw a NullReferenceException from Equals and GetHashCode whenever the Id is not yet set, for example on new unsaved objects. Comparing or hashing them in sets and dictionaries should work without an Id, and two unset Ids should count as equal.

Today LabListResultDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so an object with no key set yet throws. The comments even say a non-null _id is required. A transient entity put in a HashSet or compared in a collection fails this way. The fix is to use the static object.Equals(this._id, castObj.Id), which treats two nulls as equal and null against non-null as unequal. GetHashCode uses 0 for a null _id, so the hash becomes 0. I keep the existing 1539 multiplier and the wrap-on-overflow behaviour, and I drop the comment about the non-null requirement.

The same pattern appears across many ModelMapping entities, so every one of them gets the identical change to stay consistent. A test should check three things. Two instances with null Ids are equal and both hash to 0. Null against non-null is unequal and does not throw. Equal non-null Ids still give equal hashes.